The test scene's free-area finder has no roof targets, so looking for a spot on a building roof always fails. Because of that, buying a bonus Apache or civil helicopter cannot be tested end to end. The scene should offer one free roof spot on the city's first block, so that a bought helicopter lands on it with the player seated inside.

Right now FreeArea() adds a bare FindFreeArea and leaves m_RoofBuildingTargets empty. That is why Static_GetAreaOnRoofBuilding returns false, and why the existing test asserts it. The bonus helicopter purchase probably depends on a roof spot, so with no target there is nothing to place the helicopter on. I will give the fixture a single target. It is a "RoofStation" child at (30, 20, 30), above the first block at (30, 0, 30), with a trigger BoxCollider sized 12×4×12 acting as its TriggerCheck. BoxTarget is a non-public nested type, so I build it with Activator and reflection. I then put it into a typed array through Array.CreateInstance, because the field expects an array of that exact element type and an object[] would not do.

Something else needs to change too. The existing assertion on Static_GetAreaOnRoofBuilding flips to True, since the trigger box is empty and the spot should read as free. I still need to check that the trigger size does not catch the block's own collider. A new theory covers both the Apache and the civil helicopter bonus. It buys the bonus, then checks that the helicopter sits exactly at RoofStation's position and that the player controller's vehicle is that helicopter.